The DataType enum is being consolidated so that each kind of map data has one canonical name. The layer that builds the ruler tool sublayers and the prospect feature still uses the old "unknown" value, so it has to move to the canonical "no data type" value. Behaviour should not change.

The tools layer builds two ToolsSubLayer instances for linear and radius rulers, and a "Prospect" feature whose properties are created with a DataType. All three use DataType.Unknown. The enum is being reduced to one name per kind, with changes such as Well and Wells becoming Wellbore, Surface2D and Surfaces becoming Surface, and ExplorationProspect becoming Prospect. Unknown is probably being replaced by None, so these call sites have to follow. I use None rather than something more specific. Rulers carry no map data, and the prospect feature was tagged as untyped before, so keeping it untyped preserves what it means today. Moving it to Prospect would be a separate change in behaviour.

Anything that compares against DataType.Unknown, for example to filter out tool sublayers or to decide how to serialize, needs a look so that it now checks None. Otherwise those layers could start appearing in data-typed lists. Any values that have been persisted or serialized under the old name also need a check. A test should confirm that both ruler sublayers and the built prospect feature report DataType.None, and that any existing filtering of tool layers still leaves them out.